The routing profile store has two names that mislead anyone reading it. The property called "file name" actually holds the full path to the profiles JSON file, not just a name. The method that checks the folder chain and the file for reparse points has a bare adjective for a name, so a caller cannot tell that it throws or what it enforces. I'd like both renamed so they say what they do, with behaviour left exactly as it is: same path, same checks, same error codes, same load and save flow.

Right now `RoutingUserProfiles` builds `Folder` under LocalApplicationData, then "FENNEVIO" and "Preferences", and exposes `FileName` as `Path.Combine(Folder, "routing-profiles.json")`. That value is a full path. Every consumer passes it to `File.Exists`, `File.GetAttributes`, `new FileInfo`, `File.ReadAllBytes` and `File.Move`, all of which take paths. The name suggests a leaf name, and someone could reasonably combine it with `Folder` again. `FilePath` states what the value is. I prefer that to something like `ProfilesFile`, because the sibling is `Folder`, and "path" matches how the value is used.

The method `Ordinary()` walks from `Folder` up through `Parent` to the root. If any existing directory on that chain carries `FileAttributes.ReparsePoint`, it throws `IOException("PROFILE_PATH_UNTRUSTED")`. It throws the same error if the file exists and is itself a reparse point. It returns nothing and exists only to throw. A call site that reads `Ordinary();` tells the reader nothing. `RequireOrdinaryPath` follows the usual "Require…" shape for guard methods that throw when a condition fails. It keeps the word "ordinary", which the doc comment's wording already supports, and adds "path" so it is clear that the whole chain is inspected, not just the file. I'm keeping the doc comment unchanged because it still describes the behaviour accurately.

This is purely a rename, so there are two call sites for the method and several references for the property. `Load` calls the guard first. `Save` calls it after `Directory.CreateDirectory`, so that freshly created folders are checked as well. `Load` also uses the path for the existence check, the 1 MiB length check, and the read. `Save` uses it as the destination of `File.Move(temp, …, true)`. The temp file name is still built from `Folder`, so it does not change. The ordering in `Save` must stay exactly the same: create the directory, run the guard, write to the temp file with `FileMode.CreateNew`, `Flush(true)`, move, and delete the temp file in `finally`. Nothing in the validation logic should move, including the 16-entry limit, the 80-character name bound, the control-character and "://" checks, and the `ProviderRouting` rejection.

Both members are `private static`, so the rename should not reach outside this class. Still, I'll search the project for any reflection or string references to the old names, for example in tests that inspect private members, because those would probably break quietly.

Tests should fail if the behaviour shifted. Load with no file returns an empty array. A file over 1024 * 1024 bytes yields "PROFILE_LIMIT". A reparse point on the folder chain or on the file yields "PROFILE_PATH_UNTRUSTED" from both Load and Save. A round trip of a valid profile list writes to the same routing-profiles.json location as before. Existing tests for these cases should pass without edits. If any test needs changing, that points to something beyond a rename.